When this spinning VFX component is disabled before its first frame, its rotation gets reset to an invalid all-zero value instead of being left alone. Disabling an object early, for example right after instantiating it, should keep its existing rotation.

Right now `baseRotation` is only captured in `Start`, but `OnDisable` unconditionally writes it back into `transform.localRotation`. Unity calls `OnEnable` before `Start`, and `Start` only runs on the first frame the object is active. So an object that is enabled and then disabled before that frame gets `OnDisable` with `baseRotation` still at its default value. That default is the all-zero quaternion, not identity, so the transform ends up with a degenerate rotation.

I could move the capture into `Awake`, but the comment says the authored pose is taken in `Start`. Spawning code probably sets the rotation after instantiation, so I keep the capture timing and add a `hasBaseRotation` flag that `Start` sets. `OnDisable` restores only when the flag is true; otherwise it leaves the transform untouched. Once set, the flag stays true, so later disables still restore as before. A test should instantiate the object, disable it before the first frame, and check that its rotation is unchanged. It should also check that a disable after `Start` still restores the captured pose.